The shop test covers buying Player2 and Player3 in two separate scenarios, each starting from cleared prefs and a fresh coin balance. It never checks that Player2 can still be bought and selected after Player3 is already owned. I want one scenario that covers that ordering.

Right now the shop test has two blocks after the Player1 check. The first deletes all prefs, sets TotalCoins to 1200, calls Next1 then BuyPlayer2, cycles previous1/Next1, and expects "Select2,Player2". The second resets prefs, sets TotalCoins to 2000, navigates with Next1 and Next2, buys the third player, cycles previous2/Next2, and expects "Select3,Player3". Because prefs are wiped between them, nothing checks how the two purchases interact. That interaction is where a regression could hide, for example buying the second player after the third and having the selection state mixed up.

I'll merge the two blocks into one and set TotalCoins to 3000. I assume that covers both prices, but I should confirm that against the shop's cost values. The existing Player3 flow stays as it is up to the "Select3,Player3" assertion. After that, previous2 goes back to the second slot, then BuyPlayer2, then a previous1/Next1 round trip, and the test expects "Select2,Player2". The final check should show that the later Player2 purchase is persisted and displayed correctly while Player3 is already owned.